The game controller still carries old purchase-prompt coroutines, such as the "not enough Virtual Cards, get more?" prompt and the coin room-purchase prompt, that nothing seems to use any more. They should go so the controller only holds flows that actually run.

Today HankiLisaaVC opens the yes/no window and polls YNVastaus with a zero-second wait until it changes. It stops if the answer is 1. Otherwise it maps the price to a store request: OstoPyynto(2) up to 280, 3 up to 600, 4 up to 2000, and 5 above that. The sibling partial has the same kind of leftover in OstaHuone. These look like earlier ways of buying that other flows have probably replaced. Keeping them costs upkeep and misleads anyone reading the purchase paths. Rewiring them to current code would revive behaviour nobody asked for, so deleting them is the right call.

The risky edge case is Unity's string-based invocation. StartCoroutine("HankiLisaaVC"), SendMessage, or an inspector-bound event would not fail at compile time. So I will search the whole project, scenes and prefabs included, for both names before deleting. OstoPyynto and AvaaIkkunaYN must keep their other callers. Checks: the project compiles, and the remaining purchase and insufficient-funds dialogs still open and answer as before.